The ViewModel code that picks the first search label uses throwaway names like `f` and `x`, which makes it hard to read. Related code elsewhere has the same problem, with a mistyped handler name and a stray prefix on a property. I want clearer names throughout, with no change in behavior.

The getter copies the keys of the `SearchLabels` OrderedDictionary into an object array, because those keys cannot be indexed directly. It then takes element zero as the first key and looks up its value to build a DictionaryEntry. The locals are called `f` and `x`, which say nothing about what they hold. I'm renaming them to `keys` and `keyArray` and updating the comment that mentions the array by name. I'm keeping the copy-to-array approach rather than switching to something like enumerating once, because the aim is readability only. The existing behavior stays as it is: if the header yields no search fields, indexing element zero still throws, and the comment still says so.

The same cleanup goes elsewhere. Enumerator locals `x` and `q` in the offline DB code become `enumerator`. The loop variable `programId` becomes `program`, since it is a key/value pair and not an ID. `applCodeBox_Ioaded` becomes `applCodeBox_Loaded`, and I still need to check that the XAML event hookup matches the new name. `bSubEventCondition` becomes `SubEventConditions`, along with its call site. Any bindings to these names need a search. Tests should confirm that the first search label is still returned unchanged.